The designer code for our forms refers to the multi-resolution image resources in several inconsistent ways. Some forms use a fully qualified global path, some use a partial namespace, and some use the bare class name. The size arguments are equally mixed: older names like Size16, or Small/Normal/Large, sit next to the explicit Size16x16-style values. One form pins its toolbar icons (incoming, outgoing, IM, mail) to an absolute path under the root namespace, so it breaks whenever that resource class lives anywhere else. All forms should refer to the resources the same way and build cleanly, with icons showing at every size as before.

This form is in RenriVel.UI.Forms. Its InitializeComponent fills the ImageList of four toggle buttons: toolStripLookButtonShowIncoming, ShowOutgoing, ShowIM and ShowMails. Each button gets seven images, Down, Up, Chat and Mail respectively, at 16, 20, 24, 32, 48, 64 and 128. The size arguments already use the explicit RenriVel.Common.UI.ImageList.ImageListSize values Size16x16 through Size128x128. The only odd part is how the image source is named: global::RenriVel.Resources_MultiResImages. That absolute path fixes the class to exactly the RenriVel namespace. If the generated resource class lives somewhere else, for example RenriVel.UI (which one other form already names), this reference stops resolving.

The other forms show the same drift. One uses RenriVel.Resources_MultiResImages. The balloon forms mix bare Resources_MultiResImages with RenriVel.UI.Resources_MultiResImages. Their size arguments use Size16 or Small/Normal/WideNormal/Large/WideLarge/ExtraLarge/SuperExtraLarge. I want one convention everywhere: the unqualified class name and the explicit SizeNxN enum values. In this file the sizes are already right, so only the resource references change.

I am choosing the bare name over a corrected fully qualified path on purpose. Every form here sits in a namespace under RenriVel.UI. An unqualified Resources_MultiResImages is looked up outward through the enclosing namespaces, so it finds the class in RenriVel.UI or in RenriVel without the designer code having to say which. That keeps these files stable if the resource class's namespace shifts again. Rewriting each path to a new absolute namespace would only repeat the current problem later. A using directive per file is another option, but the designer tends to regenerate this section, and the bare name is what the balloon forms already use.

There are two edge cases. First, if classes named Resources_MultiResImages exist in both RenriVel.UI and RenriVel, the unqualified name binds to the innermost match, RenriVel.UI, silently. I need to confirm there is only one such class, or at least that the innermost one has Down_*, Up_*, Chat_* and Mail_* at all seven sizes. Second, the Windows Forms designer may write a qualified name back into this method the next time the form is saved. I should reopen the form in the designer afterwards and check that the references stay as written. Nothing else changes in these blocks: CheckOnClick, ApplyResources, Name and Style stay exactly as they are.

Beyond this file, every other designer file that still uses a qualified path or an old size name needs the same treatment. Any remaining references to the old enum names Size16 or Small/Normal need a look too, since the new explicit values are the only ones I want left. Whether the old enum members are removed or just left unused is a separate question. I should search the solution for them before deciding.

The main check is that the project compiles with no unresolved Resources_MultiResImages references. Beyond that, a test, or at least a manual run, should open this form and confirm each of the four toggle buttons shows its icon. It should then switch display sizes and confirm the matching image comes up at 16 through 128, so no size slot is lost. A small automated check could build the form, read each button's ImageList, and assert it holds an image for each of the seven sizes.